Calls to enableEnterpriseFields on the enterprise mapping service send the wrong request namespace, so the server does not recognize the operation and the call fails. The request namespace should match the mapping service's namespace, as the response namespace already does.

The SoapRpcMethodAttribute on enableEnterpriseFields carries a RequestNamespace that is almost, but not quite, the mapping service namespace. One character in the path segment before "ervice/mapping" is a stray non-ASCII character where an "s" belongs. The ResponseNamespace on the same attribute has the correct value. Because RPC-style SOAP puts the request namespace on the operation element, an Axis server probably cannot dispatch the call and returns a fault. Other methods in this proxy likely use the correct string, but I still need to check them.

The fix is to correct that one literal so RequestNamespace equals ResponseNamespace. I am not changing the method signature, the Invoke call, or the async Begin/End pair. I should also search the other proxy classes in this area for the same stray character. A test should pin down that the outgoing envelope for enableEnterpriseFields uses the mapping service namespace, and that a call against a real or mock server succeeds.